The confirmation pop-up with a countdown can be closed twice. If the user taps OK or Cancel at about the moment the countdown runs out, or taps a button twice, the modal gets popped a second time. That can close the page underneath it or throw. Whichever happens first should close the pop-up exactly once, and every later response should be ignored.

Right now `okButton` and `cancelButton` each set `userResponded` and then call `tcs.SetResult`. The countdown loop checks `!userResponded` on its own thread and then calls `Navigation.PopModalAsync` through `MainThread.InvokeOnMainThreadAsync`. A press can land after that check but before the pop runs on the main thread, so the modal is popped twice. A button pressed again after a response also calls `SetResult` a second time, which throws. The existing comment already admits the race.

I'll guard both button commands with an early return when `userResponded` is already set. The timeout gets a second check-and-set inside the main-thread lambda. The buttons run on the main thread, so that check is serialized against them, and that is cheaper than adding a lock. The outer check stays as a quick exit, and the timeout keeps `TrySetResult(true)` because a button may already have completed `tcs`. I'll also reword the comment on `userResponded`. Tests should cover a button press at the edge of the timeout, with exactly one pop and the button's result winning, and a double tap, which should produce no exception and a single pop.